The methods that send receipt commands to the fiscal printer record every outgoing command in a log. They do this through a private property with an unclear name, `ye`, which only hands back the `sentCommands` list. A reader of any of these methods has to go and look up that property to learn where the command is stored. Please make each of these methods record into the command log under its real, descriptive name and drop the unclear alias. The commands that are recorded and sent must stay exactly the same, character for character.

Each command-sending method builds a string, for example "FITEMA" with the formatted price, "FITEMQ" with the quantity to three decimals, "FTEXT%N" with the text, or one of the prefixes held in `FiscalPrinterDriver.u`, `v` or `V` with a value. It passes that string to `this.ye.Add` before it enters the `while (true)` loop that builds the header bytes and sends the command. `ye` is a private get-only property that returns `this.sentCommands`. The log and the contents of each entry are already correct. The only problem is that the unclear name hides what is being written to.

`ye` returns the same list reference every time and does no work of its own. Calling `this.sentCommands.Add` directly therefore adds the same entries to the same list, in the same order. Wire output, header calculation, retries and exception handling all stay as they are. In the method where "FITEMO" is only built when `adjustment == "V"`, the logging stays inside that branch, so nothing changes there either.

I could give the property a better name instead of removing it. It would still be an extra layer of indirection over a field that is already named well, so I am removing it outright. The neighbouring aliases `yf` and `yg`, which wrap `receiptType` and `isWaiting`, follow the same pattern, and the unclear field `yq` next to them is a bare bool field with no wrapped counterpart named in the lines. I am leaving all three alone to keep this change small. They probably deserve the same treatment later.

Removing the property means every reader of it has to move over in the same step, or the build fails. Here that covers every `this.ye.Add(command)` call across these methods, including the `FTEXT%N` and `FTOTA` methods that declare `command` outside the `try`. Before I drop the declaration I still need to search the whole project for any other use of `ye`. That includes other parts of the class, and any reflection or string-based access, which the compiler would not catch. The compiler will flag every direct reference I miss. That makes the rename low-risk for direct references, but reflection-based access would still need that search.

The surrounding behaviour is worth keeping in mind, because the log captures it. Prices and amounts use "0.00" and quantity uses "0.000", with any comma replaced by a period, so output does not depend on the culture. A null adjustment produces a bare "FITEMH". A char VAT type is appended as the character itself. None of this changes. A regression here would only show up as different log contents.

A test should check the exact strings in `sentCommands` after each call, not just that the code compiles. That means "FITEMA12.50" for a price of 12.5 under a culture whose decimal separator is a comma, and "FITEMQ2.000" for a quantity of 2. It also means "FITEMH" for a null adjustment, "FITEMVA" for 'A', a negative amount keeping its minus sign as in "-2.00", and the expected number of entries in order over a sequence of calls. If the send path cannot be stubbed, checking that the log entries are identical before and after the change still covers the part that matters.